The tablet search form's class is spelled `frmBusquedTablet`, with the "a" missing from "Busqueda". Every caller that opens a tablet picker has to repeat that typo. It should be named correctly and used under the correct name everywhere, so the code reads consistently and new callers don't copy the mistake.

Here the ticket lookup builds a `frmBusquedTablet` with the caption "Boletas" and the result of `BusquedaBoletaEntrega` for `GIdEmpresa` in the `Registrada` state. It then shows the form as a dialog and reads `FilaSeleccionada`. Nothing is wrong with that behaviour. The problem is only the misspelled class name, which is repeated across many forms: employees, productores, fincas, choferes, work orders, machines, rejection types, and several PRODUCTOS searches that set `ActiveCellIndex` and `PalabraBusqueda`.

I could add an alias or a subclass carrying the correct name and leave the old one in place. That would keep two names alive, though, so I'd rather rename the class itself and update every construction site. In this file that means the declared type and the `new` expression, with the arguments left exactly as they are. The form's own definition and designer file must also be renamed, and those still need a check. Any missed reference would fail to compile, so a clean build is the real test. After that, I should open one picker to confirm it still shows and returns the selected row.